Converting an eSLOG 2.0 invoice to eSLOG 1.6 currently produces a document with the wrong block order. One block, such as the payment terms (PlacilniPogoji) when there is no G_SG50, ends up at the end of Racun instead of in its place. The schema location attribute is also not properly tied to the XML Schema instance namespace. The output should keep the expected block order and carry a correct xsi:noNamespaceSchemaLocation, so validators and downstream consumers accept it.

The converter builds IzdaniRacunEnostavni with XmlDocument. There are two defects. First, after the summary loop, xelDstInvoice.AppendChild(xelDst) runs one more time. That node already has a parent, so AppendChild moves it instead of copying it. Whichever block xelDst last pointed to is pulled to the end of Racun. With no G_SG50, that block is PlacilniPogoji, which then lands after PostavkeRacuna. The existing comment says as much. The fix is to drop the stray append rather than clone or reinsert the node, because every block is already appended where it is built. Second, the schema location is set with SetAttribute("xsi:noNamespaceSchemaLocation", value). That gives a prefixed name but no namespace URI in the DOM, so namespace-aware lookups probably won't treat it as the schema-instance attribute. I'll use the overload that takes a local name and the XSI namespace URI, and keep the explicit xmlns:xsi declaration.

A test should convert a small 2.0 invoice with no G_SG50. It should check that the schema location can be read through the namespace-aware GetAttribute, that PlacilniPogoji comes before PostavkeRacuna, and that PostavkeRacuna is last. It should also check that VrstaRacuna and StevilkaRacuna are still filled.